The modern shop has three problems. Video offers seem to show up before the player opens the Free tab, when they belong only to that tab. The resources-for-video reward does not vary enough: claiming it many times should give both Wood and Stone and a range of amounts, within 1 to 10 for Wood and 1 to 8 for Stone. And once the shop is closed, a stray tab button press on the hidden view should not switch tabs. Each of these breaks what the player sees or receives.

The current tests check the resources video reward with a single "yes" and one mail message. One sample can't catch a picker that always returns the same item or amount, which is probably what happens now, maybe from a fixed seed or a random source created again on each claim. I plan to claim the reward 20 times, reopening FREE and the offer each time. Then I assert that every quantity stays in range, that both items show up, and that more than two distinct quantities appear. That also means the offer has to stay claimable after a claim, so I need to check that it isn't consumed or hidden.

For video offers, the default screen should show no "video" text until FREE is clicked. Any video offer rendered eagerly on the default tab, or placed in a shared list, has to move to the Free tab only. I still need to look at how tabs fill their content to find where this leaks.

For close, the old test clicked $0.99, closed, then clicked FREE, and only checked that the shop was detached, inactive and unpaused. I want to run loading first, so the real view is built, then close it. After that I invoke the second tab button's onClick directly on the hidden view and assert that tab 1 is not marked selected. The fix should make tab handlers do nothing once the shop is closed. It should not depend on the view being inactive, because Invoke bypasses that. Close must still unparent, deactivate and resume pause.